The vocabulary copy code reads awkwardly. CopyFrom walks the source items with a hand-rolled enumerator loop, and the command handlers use cryptic variable names such as sppi, spdo, ttit and mesg. Make this code easier to read and maintain while keeping its behavior exactly the same.

CopyFrom on the vocabulary gets an enumerator from vocabulary.Items inside a using block. It calls MoveNext in a while loop and takes Current into a local. For each item it inserts a SztVocabularyItem reference instance copied from that item, but only if allowDuplicates is true or no existing entry in Items has the same Value. A foreach over vocabulary.Items does the same thing. It disposes the enumerator just as the using block does and keeps the same duplicate check and insert call, but drops one level of nesting. I'm keeping the Items.Any check as it is. Precomputing a set of values would change behavior when the source itself contains duplicates, because each insert can affect later checks.

In the controller I'm renaming locals only: importedPackage, package, caption, message, downloadedPackage. A test should pin down the duplicate handling. With allowDuplicates false, items whose Value already exists are skipped. With it true, every source item is inserted.